The matrix helper methods have names that say nothing about what they do. Build computes the mean linear scale, PrintServer reads a PdfMatrix from a six-number array, and NavigateClient transforms a rectangle in place. Call sites in the rendering code are hard to read and easy to misuse. The methods should have names that describe their behaviour.

Right now MatrixHelper exposes three internal static methods with names unrelated to what they do. Build returns the square root of the absolute determinant, which is the mean linear scale. PrintServer reads a, b, c, d, e, f from a PdfCosArray. NavigateClient maps a [x1, y1, x2, y2] rect in place and leaves it ordered min before max. The names are probably collisions with unrelated members, because the same words are used elsewhere, for example on a pair's coordinate properties and on a CFF glyph reader. That makes searching for them useless. I'll rename the three methods to MeanScale, FromArray and TransformRect. The alternative is leaving the names and adding comments, but that keeps every call site opaque.

Behaviour must not change; this is a pure rename. All callers have to follow: the annotation appearance code, the form XObject blend/group bbox handling, the soft-mask bbox transform and the path bounds code that derives a flattening tolerance from the scale. The comments that mention NavigateClient by name need the new name too. CosArrayConverter and the other similarly named members are renamed alongside in the same spirit. Existing tests only need to compile and pass unchanged. A small test on TransformRect with a rotating matrix would pin down that the result stays ordered.